The table cell classes in the flow document layout have internal members whose names say nothing about what they do. The method that clones a cell, the one that clones it without content, the height calculation, the page-split routine, the drawing routine, and the background and border helpers all carry unrelated names. This makes the layout code hard to read and review, and easy to change by mistake. I want these members named for their real jobs across every cell type, with no change in behaviour. Copying, measuring, splitting and rendering tables must work exactly as they do today.

Today the string cell overrides a set of virtual members from the cell base class whose names have nothing to do with their bodies. InsertStub returns a new PdfFlowTableStringCell built from this, so it is a copy. UncheckCommand calls InsertStub and blanks the text, so it is a copy without content. OrderStore works out and caches the height for a width, using widthForCellHeight, and otherwise falls back to the base implementation. SearchResource returns a two-element array that splits the cell against an available height. TestMenuItem draws the cell, with QuotePlugin painting the background and RebuildWindow painting the borders. The image, form XObject and composite cells have the same pattern, and their doc comments already describe copy, measure and split behaviour.

I will rename these to plain descriptive names: Copy, CopyWithoutContent, GetHeight, Split, DrawContent, DrawBackground and DrawBorders. These are overrides of virtual members, so the declarations in the base cell class and every subclass have to be renamed together, or overriding breaks. Every call site must move too. That includes the base.GetHeight fallback in the string cell, the internal Copy() calls inside CopyWithoutContent, and the GetHeight checks inside each Split. The table layout code that drives these methods probably also calls them and needs a look. In the composite cell, the per-block call made before measuring content height gets a clearer layout-start name as well. That belongs to the block classes, so those need updating in step. The border getters such as DisconnectPackage, FindConnection, FindPciture and CopyConnection also have unclear names. I will leave them for a separate pass so this change stays a rename of the cell's own operations.

Only the names change. Logic, comparisons and caching stay as they are. That matters most in Split, where a cell fits only when its height is strictly smaller than the available height. It also matters in the height cache, which is keyed on width.

The compiler catches missed overrides or call sites. What a test should pin down is that output does not change: render and split tables holding string, image, form XObject and composite cells. Check that row heights, split points (including the case where height equals the available height and the content moves to the next part), and drawn backgrounds and borders match what the current code produces.